The lobby UI scripts read noisily. They build label text by concatenating an empty string with a number, and they clutter the map-size slider setup with explicit float casts the compiler does not need. I want these spots to state their intent directly, so the code is easier to read and review, while the slider bounds and the displayed text stay exactly as they are now.

In MapSize, SyncNewMap sets the slider value and shows it by writing string.Empty + value into ScaleShow. Concatenation already calls ToString on the float, so calling value.ToString() directly gives the same culture-dependent output and says what is meant. Start and the minimum-clamping logic cast Maximal, Minimal and CalculateByPlayer to float before assigning them to Slider.maxValue, Slider.minValue and Slider.value. These fields are probably ints, which convert to float implicitly, so the casts add nothing. The surrounding comparisons, such as Maximal != Slider.minValue, already mix the types without casts. If any of these fields turns out to be double, dropping the cast will not compile, and the build will tell me. The doubled Slider.value assignment in Start stays as it is, because this is a pure cleanup with no change to behaviour.

The same pattern appears elsewhere. MatchMaking uses string.Empty + time for the countdown label and has terse locals (c, jh, L, Info), and HealthInLobby uses "" + Health. I'll tidy those the same way. There is no logic to test, only a check that labels and slider bounds render as before.